Several places in the VMM code cast values to the type they already have, for example a Guid cast to Guid or a selection collection cast with `as` to its own type. This clutters the code and draws compiler or analyzer noise. Remove these redundant casts without changing behaviour.

In this file, the drag handler stores each camera's id into draggedCamerasUIDList, while nIndex is below DEF_VALUE.MAX_SCREEN_TILE_NUM, with an explicit (Guid) cast on cam.Uuid. The delete-layout handler reads treeviewMonitorLayout.SelectedItems through `as ObservableCollection<object>`. Both conversions only compile cleanly as no-ops if cam.Uuid is already a Guid and SelectedItems is already typed as ObservableCollection<object>, so I need to confirm those declarations before dropping anything. If SelectedItems were a base type, removing the `as` would break the build rather than just hiding noise. The other conversions in these methods and the nIndex < DEF_VALUE.MAX_SCREEN_TILE_NUM bound stay as they are.

The same cleanup runs through neighbouring files. There are foreach Guid copies, the SelectAllItems result, the ucipwallsheet ViewSize arithmetic and the GetMonitorTileTag row and column arguments. I treat it as one sweep so the pattern ends up consistent. There is nothing functional to test. A successful build, plus a quick check that drag-and-drop of cameras and layout deletion still behave as before, is enough.